The same Storyboard boilerplate appears in several rocket animations: attach a component, add the animation, run the completion action, destroy the component. It is repetitive and each copy can slip. One-shot animations should take a single call with an optional completion action and still clean up.

In StartSmokeAnimation I add a Storyboard component to gameObject, put the smoke DoubleAnimation in its Children, call Begin, and on Completed stop SmokeParticle and Destroy the storyboard. The scale animation elsewhere in the rocket code does the same thing, except its completion runs onComplete only when it is not null. The only real difference between the two is the completion action, so the rest is duplicated wiring that could drift apart.

I want a static Storyboard.Play(gameObject, animation, onComplete) that owns the add/begin/complete/destroy sequence. Each caller then just builds its animation and passes what should happen at the end. Play must accept a null callback, because the scale path forwards onComplete, which may be null. In the smoke method the Completed handler gets attached after Begin is called, not before. I should check that Begin cannot complete synchronously, or attach Completed first to be safe. A test should confirm that the component is gone after completion, that the callback runs exactly once, and that a null callback does not throw.